Picking an entry from the Views drop-down on the Outlook ribbon often does the wrong thing. SharePoint-defined views are not told apart from standard Outlook views reliably. The wrong view name gets loaded and remembered as the selected view. The Journal views menu never refreshes. The views popup also shows whenever entries exist, even when it should stay hidden. Views should switch correctly for every folder type.

In the views click handler, I test the button's Id with InStr for "cmdDefinedView" to decide between a SharePoint defined view and a standard Outlook view. The SharePoint branch then passes buCall.Tag to mViews.LoadView, and SelectedViewID is set from Tag too. The marker that identifies a defined view probably lives in ControlTag, and the view name the user sees is in Caption. So the check should read ControlTag, and both LoadView and SelectedViewID should use Caption. The standard Outlook branch keeps setting CurrentView from Tag. SelectedViewID still has to be assigned before the Invalidate calls, so the refreshed menus see the new view. That list of Invalidate calls covers M, CC, K, T and others but leaves out dnViewsJ, so Journal folders keep a stale menu. I'll add it.

When the popup is built, a positive intIndex forces dbPopup.Visible to True. It should follow blnEval instead, matching the same fix in the configured-lists code. A test should check three things. A defined-view button loads its caption through LoadView. A standard view sets CurrentView from Tag. With blnEval false, the popup stays hidden even when entries exist.